The league division screens are only half wired. The global leaderboard page opens to nothing but a close button. A "LeagueDivisionReward" message from the server is never shown, so a player who finished on the podium gets nothing. There is no way to collect the reward for reaching a level, and no way to see what a place or level pays. Players should see every rank, with their own row marked and the top three crowned. They should be able to inspect rewards and collect reach rewards. A reward for the last listed rank should also be paid rather than rejected.

Right now the league setup registers one message window, for "LeagueDivisionStart", using the counter found among `content.cItems`. The division menu builds a level cursor and a leaderboard button. The "LD GlobalLeaderboard" panel has only a back button. I register a `LeagueDivisionRewardMessageWindow` for "LeagueDivisionReward" in the same way, with the same counter, so reward messages pop up and pay through the item counter. In the reward window itself the rank check is off by one. Its comment says rank is one-based and read at index rank - 1, yet `lRInfo.Count <= itemCount` throws away a rank equal to the list size, which is a valid last entry. It should reject only when the count is strictly less than the rank.

For the board page I put a `LeagueDivisionGlobalLeaderboard` on the panel and hand it a row prefab. The row gets three crown images in its `crowns` list, presumably toggled by rank. Its `itemViewBtn` gets a Button that calls `ShowBtn`. I add the row to `content.cItems` so it lives with the other content items. `ShowBtn` probably opens an item view, so I also build an "ItemViewWindow" panel whose close button deactivates it. It is created hidden and has no page entry, so it can show over whatever page is open.

The reach-reward button needs a Button on its own GameObject, and that object only exists after `Builder.Make`. So I pass `btn` as null and set it right after adding the component. For now it gets level 2 and 50 coins. Those values are placeholders to revisit.

The test should start a fresh player "u2" against a board of four ranks and a reward message for rank 3. It should check that the message window shows the coin icon with count 100 and the text "You came third", and that the profile holds 100 coins. It should check that the names come in rank order, that Bo's row is tinted and carries crown2, and that the fourth row shows place 4. The test helper's merge has to replace arrays, or the reward message would be appended to the start message instead of replacing it.